Unsubscribing from one of the primitive events (buffer overflow, error, result, progress and so on) with a handler that was never subscribed, or unsubscribing the same handler twice, still counts as a removal. The shared handler count across all events goes down anyway. It can reach zero and release the native listener while real handlers are still attached to other events, and those handlers then silently stop getting callbacks. Only a removal that actually detaches a subscribed handler should count. This should hold the same way in every class that uses this pattern.

Each event's remove accessor takes the lock and runs `-=` on the backing delegate field, such as `__PrimitiveError` or `__PrimitiveHasResult`. It then decrements the shared `handler_count` whenever that count is above zero. When the count reaches zero, it records `listener_handle` in `toRelease` so the listener can be released after the lock is left. The only protection is `handler_count > 0`, and the comment says its purpose is to stop the unsigned counter from wrapping. Nothing checks whether `value` was actually part of the delegate.

That is the cause. `handler_count` is shared by all ten events, so a stray remove on one event takes a count that belongs to a handler on a different event. Here is an example: a caller has one handler on `PrimitiveHasResult` and one on `PrimitiveError`, then removes an unrelated handler from `PrimitiveProgressInfo` twice. The count drops to zero and the listener is released while two real subscribers remain. A double unsubscribe in cleanup code is common enough for this to happen in practice.

My fix relies on delegate immutability. I take the field value into a local before `-=` and compare it with the field afterwards using `ReferenceEquals`. When `Delegate.Remove` doesn't find the handler, it hands back the same instance, and the same happens when `value` is null or the field is already null. Any real removal produces a different object: a new, shorter delegate, or null when the last handler goes. So "the reference changed" means exactly "something was detached", and only then do I decrement. The existing `> 0` check stays as a second guard.

I considered keeping a separate counter for each event, or scanning `GetInvocationList()` for `value` before removing. Per-event counters would mean restructuring how the listener lifetime is tied to one shared count. Scanning the invocation list allocates and repeats the same matching work that `-=` already does, and its result could still disagree with what `Delegate.Remove` actually removes. The reference comparison is cheap, runs inside the same lock, and follows the runtime's own notion of what was removed.

There are edge cases to think through. If the same handler is added twice, the delegate holds two entries and the count was probably incremented twice. Each remove then takes out one entry, changes the reference, and decrements once, so the two stay in step. Removing from an empty event leaves null as null, so nothing changes. The add path should be checked to confirm that it increments once per `+=`, including the case where `value` is null, because that would still leave the two sides asymmetric. This guard does not fix that case.

The same pattern appears in several other classes with the same ten events. I have to apply the identical guard to every remove accessor in all of them, across both the brace styles and the different local names (`toRelease`, `release_listener_handle`, `listener_handle`), so the behaviour is the same everywhere. Tests should pin down the following. First, removing a handler that was never added, or removing one twice, leaves the count unchanged and does not release the listener while another event still has a subscriber. Second, removing the last genuinely subscribed handler across all events still releases the listener exactly once. Third, removing null or removing from an empty event has no effect.